When a new player's profile is created with its starting 4000 coins, it ends up without the profile token that other profile logic probably expects, so fresh installs start in an inconsistent state. Separately, the saved car colour comes back with an alpha of 255 instead of fully opaque 1, which can break blending, lerps and comparisons. Both should be corrected.

The coins getter checks PlayerPrefs for a "Coins" key. If it is missing, it seeds the value to 4000 with SetField and then reads it back. That branch is effectively where a brand-new profile first comes into being, but nothing there records a profile token. Any code that reads or compares the token against the stored fields probably sees a first-run profile as missing or mismatched. I am calling SetProfileToken right after the initial SetField inside that same branch, so the token is written exactly once, when the default balance is created. I am not putting it on every read, which would overwrite it each time. I still need to check that SetProfileToken exists and has the shape I expect. I also need to check whether other first-time initialisation paths need the same call.

The car colour getter builds a Color from stored floats that default to 1f, but it passes 255f as alpha. Unity's Color works in 0–1, so the alpha should be 1f. Tests should pin down that a first read of coins on an empty PlayerPrefs returns 4000 and leaves a token written, and that the car colour getter returns alpha 1.